The menu item link class only installs native visibility-change callbacks and exposes nothing else. WPF menus bound to it have no item type, child items, enabled state or visibility to read or set. The link should surface these from its underlying menu item presentation model so that nested menus build, disabled items grey out and hidden items collapse, in line with the other presentation model links.

Right now MenuItemPresentationModelLink wires up delegates such as the IsVisibilityChanged callback through NativeMethods. It has no bindable properties, so XAML bindings on a menu item's type, children, enabled flag or visibility resolve to nothing. The other links, such as the main window, configuration info and colour settings panel links, all take the same approach. They fetch their model through ModelAs, pass scalars straight through, and convert nested models with LinkOf and ModelOf. I'll do the same here with a private MenuItemModel accessor over galnenia.view_model.MenuItemPresentationModel.

Type and IsEnabled pass straight through. Children is a list of models, so the getter builds a new ObservableCollection of links via LinkOf. The setter maps each link back through ModelOf into a List, and a null collection becomes an empty list rather than a crash. Since the getter returns a fresh collection each time, changes to the collection a binding holds never reach the model. Only assigning a whole new collection does. The model's IsVisibility is a bool, but WPF wants Visibility. True maps to Visible and false to Collapsed rather than Hidden, so hidden items take no space. On the way back, anything other than Visible counts as false, Hidden included. A test should check that round-trip, the null Children case, and that child links map back to the same models.